The desktop Simulation Panel project no longer compiles. PanelsView has several errors: a name that is now ambiguous, extension methods it cannot resolve, and tuple members read by the wrong names during drag-move. It should build again, and dragging and scaling instruments should behave exactly as before.

In the drag handler, each entry in `_origins` is read as `o.X` and `o.Y` and passed to `PlacementGesture.Move` along with the mouse delta. The tuple's elements are probably named `L` and `T`, just as the scale code in another file now reads `_scaleBase` values with `v.L` and `v.T`. So `o.X` does not compile. I'll read `o.L` and `o.T` there and leave the dragging logic alone. The origins stay the instrument's starting left and top, and the new position is still that origin plus `dx` and `dy`.

I also need `using Avalonia.VisualTree` so the visual-tree extension helpers resolve. Bare `Path` is probably ambiguous between `System.IO.Path` and an Avalonia shape type. A `Path = System.IO.Path` alias fixes that without qualifying every call. Fully qualifying each call would also work, but it means touching many lines.

The other partial is being fixed alongside this one. It calls `SaveAsync(forcePicker:)` and qualifies `AboutWindow`, and another file uses `PanelFinder.Search`. I still need to check that those names match their declarations. For tests, the project must build. Dragging a multi-selection should move each member by the same delta from its own original left and top.